Two tests for the encrypted settings file each build, fill and save the same file with the same key before checking one thing. I want a single test that saves once and covers the round trip, the on-disk form and the other-key load, so the suite stops repeating that work.

Right now the round-trip test creates the data folder and a GCJsonFile, sets "best_score" to "12345", and saves it under KEY. It then reads it back through the GCJsonFile(path, true, KEY) constructor and expects "12345". The other-key test repeats the folder, file, setting and save_file_as steps line for line. Its only new check is that a fresh GCJsonFile's load_file(path, true, "another key") returns false. So the second test costs a full second setup and save to make one assertion.

I'll move that assertion to the end of the first test and delete the second test. I'll also rename the first test so its name lists all three claims. Reading with KEY shouldn't change the file, though I should confirm the constructor never writes back. That way the other-key load runs against the same bytes that were saved. The merged test still needs to check that the right key returns the value, that the file on disk isn't plain text, and that load_file with a different key reports failure.